The UI type editors and related grid code do not build with the older Visual Basic compiler we need to support, because they rely on newer language features such as inline Sub and Function lambdas and implicit line continuation. The enum drop-down editor must keep its current behaviour: a click or Enter picks the highlighted entry and closes the list, and closing the list any other way leaves the value unchanged. It matters because the tool has to build and run on that toolchain as well as the current one.

Today IEnumTypeEditor.EditValue fills a ListBox and sizes it to at most 12 rows. It then wires Click and KeyDown to multi-line Sub lambdas that capture the local edSvc and a local picked flag. It drops the list down and assigns entries(list.SelectedIndex) only if picked is set and an item is selected. The older compiler cannot handle these lambdas, and probably not a lambda of any kind. The same applies to the CameraLinkBaudRatesEditor click handler, the FindIndex predicate in the property bag's Remove, the thread start in StartProbing, and a call that wraps onto a second line without an underscore.

The captured locals cannot stay locals, so I am moving them into instance fields on the editor: the editor service and a picked flag. Named handlers wired with AddressOf can then reach them. List_KeyDown calls List_Click on Enter, so the two paths cannot drift apart. One editor instance is probably reused across edits, so EditValue must store the service and clear the flag before every DropDownControl call. Otherwise a pick from an earlier edit could leak into a later one. DropDownControl blocks until the list closes, so only one drop-down uses the fields at a time.

The file-level Imports are going too. The names they supplied, such as UITypeEditor, ITypeDescriptorContext, IWindowsFormsEditorService and the SDK types, must then resolve through project-level imports. I still need to check the project file for that. Tests should confirm that a click and Enter both commit the selected entry, and that closing without either leaves the value as it was.